The Wii U graphics tweaks decide per-level terrain and sun settings by matching `Application.loadedLevel` against bare scene numbers such as 5, 8, 12 and 15. The comments beside those numbers ("desert", "city", "station") do not make clear which scene each one really is. The same bare numbers are repeated in gameplay code, such as the player progress checks and the bear interaction's level load. I want each level referred to by a readable name defined in one shared place, so the tuning is easier to follow and safer to change. In-game behaviour must stay exactly as it is.

Today the static `WiiUGraphics` class switches on `Application.loadedLevel` twice. The first switch turns off `Game.sun` for level 5 and does nothing for 15 and 8. The second switch sets tree LOD, billboard and draw distances for levels 5, 12, 15, 6, 8, 4, 7 and 13. After that, a separate condition lowers detail density and distance for levels 5 and 14. Every one of these is a magic number. The trailing comments use names like "desert", "derelict", "atrium", "sevastopol" and "ishimura". It is unclear how those names relate to the scenes the game actually loads. Anyone reading the code has to keep a mental table of build indices, and if the scene order ever changes, each literal has to be found and fixed by hand.

I'm replacing the literals with named level constants on `GameManager`: `lvl_intro` (4), `lvl_forest` (5), `lvl_facility` (6), `lvl_kate` (7), `lvl_mountains` (8), `lvl_forest2` (12), `lvl_charlie` (13), `lvl_homestead` (14) and `lvl_flashback` (15). A dedicated scene-name lookup or a switch on the scene name string would also work. I'm not doing that because the rest of the code already passes integer indices around, for example into `Load(...)`. Keeping integers means the current comparisons still work and the change stays mechanical. The constants have to be true compile-time `const int` values, not static readonly fields, because C# only accepts constants as `case` labels. I'm leaving the old trailing comments alone. They are unclear, but rewriting them is a separate cleanup.

The same literals appear in other places that have to move in step. `PlayerScript` skips the too-long timer for levels 15, 8, 4, 14 and 13, and it enables `slender` on level 5 and `chaser` on level 6. `interaction_player_bear` loads level 13. Both get the same named constants. The rest of the project probably still has other bare `loadedLevel` comparisons or `Load` calls, and those need a look so the two forms don't drift apart. Whatever code comes after the second switch's cases, and anything that relies on it, I'm leaving unchanged.

The key edge case is a wrong mapping. If one constant has the wrong value, a level quietly gets another level's tree distances or loses its sun tweak, and nothing fails to compile. A test should therefore pin down each `GameManager.lvl_*` value to the index it replaces. Ideally it should also check, for each of those indices, that the terrain settings `WiiUGraphics` applies match what the literal version produced.